The main window does not come back where the user left it. The .ini file has a WindowLocation entry of the form X,Y,Width,Height, but at startup nothing reads it back into the form. The window should reopen at the saved position and size. A missing value should leave the form's own defaults alone, and a malformed one should be reported as an error.

The settings module already has the function that turns the window's place into a string, ending in Return strValue just above the locale setter. It has no counterpart that goes the other way. Setters such as setAmazonLocale take the stored text and return an Integer status, so I'll add one in the same style. It splits on commas and requires exactly four parts, meaning UBound must be 3. It checks each part with IsNumeric, returns -1 if any check fails, and otherwise sets gfrmMain.Location and Size. An empty string is not an error; the form just keeps its designer place and size. In every success case I also copy the current Location and Size into ptWindow and szWindow, so the writer side starts from real values.

The caller that reads WindowLocation probably still needs wiring to dispatch to this setter. A test should start the form from an .ini holding 30,40,850,640 and check Location and Size. It should also cover an empty value and text like "a,b,c" returning -1.